Our dialog scripts are cluttered. Almost every spoken line, hero move, shout and fade repeats a trailing `true` (or `waitToEnd: true`) so that the scenario waits for the step to finish before going on. That is by far the common case, yet it has to be written out every time. Only the rare non-blocking steps should need a flag. Blocking should be the normal behaviour of these dialog steps, and the scripts should read without the noise. Every existing scenario must play exactly as it does today, with the same waiting and the same non-blocking exceptions.

In the Old Mill scenarios, almost every `"imp".Says(...)`, `"firstHero".Says(...)`, `"masterOfTheMill".Says(...)` and similar call passes text, a line id, a duration and then a literal `true`. The fade-outs at the end of cutscenes pass `waitToEnd: true` to `ChangesOpacity`, and `DialogRepository.HeroMovesTo(1, true)` does the same for the hero's walk. The Fishermen Village and Undefeatable Challenge scripts follow the same pattern through `ScenarioExtensions.Says(..., true, sound: ...)`, `ScenarioExtensions.Shouts(..., waitToEnd: true)` and `HeroMovesTo(1, true)`. A non-blocking step is the exception: the table and candle sound-effect lines pass `false`, and the first of each pair of simultaneous fades passes `waitToEnd: false`.

The noise comes from the helper signatures. The blocking flag is probably either required or defaults to `false`, which forces authors to spell out the common case. I need to check each helper (`Says`, `Shouts`, `ChangesOpacity`, `HeroMovesTo`) to see how its parameter is declared today. My plan is to make blocking the default for each one and then drop the redundant `true` arguments in every script.

I also considered adding separate helpers, one name for "says and waits" and another for "says without waiting". I decided against that. It doubles the API surface, and the existing `waitToEnd: false` calls already show what an exception looks like. A default value keeps the call shape authors already know and leaves the `false` cases unchanged.

The risk is a silent change in behaviour. Any call site that leaves out the flag today, and so relies on the current default, would start blocking once the default flips. Before changing the signatures, I need to search the whole project for calls to these four helpers that omit the argument, and pass `false` explicitly wherever non-blocking was intended. The explicit `false` calls I know about must stay exactly as they are: the `"table"` and `"candle"` lines, and the `"uncle"`/`"masterOfTheMill"` `ChangesOpacity(to: 1f, waitToEnd: false)` pairs. Those pairs let the second fade, which does block, act as the single wait point. I also need to confirm overload resolution still picks the right method after the bool is dropped. `Says` takes a trailing float duration, and the `sound:` named argument now comes right after it, so it has to bind to the same overload as before and not to some other three- or four-argument form.

The scope goes beyond the Old Mill file. Every dialog script that uses these helpers should be cleaned in the same pass, or the codebase ends up mixing styles. That includes the Fishermen Village ghost ship and intro scenarios, the Mill library raven scenario, the Undefeatable Challenge chest and Mandrik lines, and the Mill Master boss intro with its `HeroMovesTo(1)`. I expect the shouting helper and the movement helper to need the same default change as `Says` and `ChangesOpacity`.

A test should pin down the blocking flag on the built dialog lines, not the script text. For a sample of scenarios, build the `DialogLine` sequence and assert that the wait-to-end value of each step is what it was before. The spoken lines, the hero move and the final fades should all wait. The sound-effect lines and the first fade of each simultaneous pair should not. A small unit test on each helper, calling it with no flag and asserting the resulting line blocks, would lock in the new default so nobody flips it back by accident.